Content paths throughout the game are written as lowercase "content/..." (and "content/ui/..."), but the folder on disk is "Content". On case-sensitive file systems, levels, UI, effects and tuning files fail to load. Every path should use the real casing so the game runs off Windows.

In this file the level path for campaign army selection and for TransitionToArmySelect is built as "content/Levels/" plus the level's filename plus ".xml". It is then stored in MatchMaker.preferredWorld and probably opened later. Windows ignores case, so this works there. On a case-sensitive file system the lookup fails because the directory is "Content". I am fixing the literals to "Content/Levels/" rather than lowercasing the folders on disk, because other code already expects "Content". The file-listing helper searches FullName for "Content" plus a separator, which I am also changing from a hardcoded backslash to Path.DirectorySeparatorChar.

The same prefix appears in many other places: UI xml under "Content/UI", effects, the tuning text files, and the string Replace in the end-screen logic. That Replace must match the new prefix, or the stored level-complete names will keep the folder part. Saved data written with the old lowercase prefix probably needs a look too. A test on a case-sensitive file system should load each campaign level and confirm that the completed-level names are stored without any prefix.